A plain database copy (made without an application server id) should carry the source's change log exactly. Today its log differs from the source's, so it cannot be trusted. The test fixtures should also stop holding extra Firebird attachments open for the whole run.

Today the copy treats MIGRATION_RECORD like any other table. When appServerId is null it goes into the copied set. Triggers on the destination also add entries while the other tables are written. The delete that clears those entries runs only in the branch for an application server. So a plain copy ends up with the source's log mixed with entries the copy itself produced. I plan to keep MIGRATION_RECORD out of the main copy when there is no appServerId. After all the tables are written, I will clear the journal in every case and then copy the source's journal back in only for a plain copy. That way the server-owned copy still starts with an empty log, as before. The conversion test should check that converted.fbd and converted.new hold the same MIGRATION_RECORD rows, in ID order.

In this fixture, Keep opens an FbConnection for each connection string and keeps it in a static list until the process ends. The code says this works around Firebird 3.0.11 looping while it sets up shared files. The new test compares the databases by opening its own short connections to them. The kept attachments probably have more effect on those files than I want, so I am dropping Keep and its list. Its other caller, the one that writes per-code XML contexts, has to stop calling it too. I still need to watch whether the Firebird hang comes back without it.